The number-formatting helper in Event, NumShow, is hard to follow because its local variable is called num2. That name says nothing about what it holds and looks like a typo for num. Please give it a clear, descriptive name. Displayed results, such as values shown in 万 units, must stay exactly the same.

NumShow copies its int argument into a double named num2. That copy is what lets the 万 path produce fractions. At 10000 or more, an exact multiple of 10000 prints as the plain quotient plus 万. Anything else prints with one decimal using "#0.0". Below 10000 the number prints as is. The name num2 hides that this is just the working value, and it reads like a second input. I'll rename it to value. That fits the method's single role and matches the readability cleanup going on elsewhere, such as LightSlider's S becoming slider and FtValue becoming skillAverage.

It is purely a rename. The comparisons, the modulo check, the division and the format strings all stay as they are, so the output cannot change. No callers need touching, because the signature stays the same. If a test exists, it should pin 10000 to "1万", 15000 to "1.5万", and 9999 to "9999", to confirm nothing shifted.